When the host starts, the curve-fit engines that the EngineeringData configuration lists are never registered. As a result, a curve fit made in a started session (for example Mooney-Rivlin, 5 Parameter) never reaches the Melviren adapter. Starting the host should be enough: each enabled fitter in that configuration should be registered for its property type and definition, so curve fits made there run through it. This should be covered by a test.

Today the addin's load step registers its commands from the executing assembly and loads the EngineeringData translations. Nothing in that step registers curve-fit engines. CurveFitManager.Instance therefore probably knows only the fitters that some caller registers by hand. After HostRun.Start, CreateCurveFitting has no Melviren engine to hand the table to.

I will register the fitters right after the translations load. They are read from EngineeringData.config beside the assembly, which keeps the addin free of a compile-time reference to the adapter: each entry names its assembly file and class, and I load and instantiate it by reflection. A missing config file means nothing to register. A missing definition attribute becomes an empty definition, and only entries marked enabled="true" count. Loading can run more than once in a process, so I skip any (type, definition) pair that GetCurveFit already resolves. If the named class does not produce an ICurveFit, that entry is simply skipped. Whether the config and the adapter assembly are copied next to the test output still needs a look.

The test should go through the real start path and not register anything itself. It calls HostRun.Start with a null writer and adds an EngineeringData container. It builds a material with a Mooney-Rivlin table whose definition is "5 Parameter", wraps it in a MaterialDataObject, and invokes CreateCurveFitting on that table. Then it asks the manager for the registered fitter of that table. It pins two things: the option's curve fit is a MelvirenCurveFitImpl, and the registry's curve-fitted data reference equals the one the command returned. The test file needs the DataObjects, CurveFitting and Tests.Host namespaces.